The operation tab (tabPage3) has a radio button that is still labelled with its default name, "radioButton4". Another form's tabPage17 has a button still labelled "button46". Both look like leftover placeholders that confuse users. They should no longer appear in the interface, so the screens show only meaningful controls.

On tabPage3 there is a control called radioButton4. It sits at (130, 230), uses the default "radioButton4" as its text, and its CheckedChanged event is wired to radioButton4_CheckedChanged. A second form has the same kind of leftover: button46 on tabPage17, labelled "button46" and wired to button46_Click. Renaming these or giving them real captions would not help, because they seem to have no real purpose. Removing them fits better.

In the designer code I take each control out of its parent's Controls collection and delete its property block along with the event hookup. I also need to drop the field declarations and the creation calls in InitializeComponent, which probably sit elsewhere in the designer file. Then I check the code-behind: radioButton4_CheckedChanged and button46_Click either go away or must stop referring to the controls, and anything else that reads radioButton4.Checked or uses button46 needs a look. The project has to build, and a quick check should confirm neither tab shows the placeholder control any more.